When the land war end panel opens a second time with a shorter report, rows from the earlier, longer report stay visible under the new entries. The panel should show exactly the rows of the current report and nothing left over from before, so players don't see stale rankings.

The panel's show method loops over value.reportList and activates txtList[i] for each entry, filling in the icon sprite and text. Nothing ever deactivates a label, even though the existing comment admits the gap. The label objects are reused between calls, so after a report with three rows, a later report with two rows leaves the third label active with its old contents. The fix is to hide every entry in txtList before the fill loop and let that loop turn back on only the rows it needs. I considered a second loop that hides only indices from reportList.Count upward. It would work, but a full reset is simpler and does not depend on the counts. The fill loop still indexes txtList by the report length, so a report longer than the list would overrun it as before. I'm not changing that here.

The test should open the end panel and close it. Then it should remove one entry from LandWar.reportInfo.reportList, reopen the panel through showLandEndPanel, and check two things. The first row still shows the expected name in nameTxt1. The dropped row's label, nameTxt2, is no longer shown.